When echo gets more than one space after the command word, the message it prints should keep every character after the first space. "echo  two spaces" should print " two spaces" with its leading space, because echo should show and write exactly what the user typed.

The echo test covers "echo hello", the parenthesised form, redirection with >> into testFile.txt followed by type, and a bare "echo". None of these has a run of spaces, so nothing checks how echo treats whitespace in its argument. I suspect the command handler splits the input on spaces and rebuilds the message, or trims it. Either way a doubled space would be lost, so the output would not match the input. I still need to look at how the handler extracts the argument. The fix I want strips only the command word and the single separating space, and keeps the rest as typed. It should not normalise whitespace anywhere else.

The fix must leave the other paths working. The parenthesised form must still drop its brackets, >> must still write the file and report "Succes write and create file", and a bare "echo" must behave as it does now. The test runs "echo  two spaces" in the same session as the existing commands. It asserts the exact text "echo  two spaces\n two spaces\n", so the command echo line and the leading space of the output are both pinned.